Doc comments in the Manager's plant manifest code still point at planning documents, such as "machine.json.plan" and its back-compat note. These references mean nothing to someone reading the code on its own and will go stale. The comments should describe the behaviour directly and drop the document citations, with no change to behaviour.

The summary of the plant manifest class says it mirrors "machine.json.plan § plant.*". The PlantMachineDef.Host summary cites the "machine.json.plan back-compat note" for reading host as lan when lan is absent. Both citations lean on an outside planning document. The comments already say everything needed themselves: plant mode exists only in the commissioning console, Host is the pre-contract single host per machine and network, it is read as lan as a fallback, and it is never written. So I cut the pointers and keep the explanation word for word, including the "NEVER write it" warning. I don't rewrite the text further.

This is the same cleanup going through the other Manager files, where Phase W6 tags, SPEC-build-status.md, the CONFIG-SCHEMA.md plan line and the "Bible §10" note are also removed. The whole pass should read consistently. Only comments change, so no test is needed. The build just has to compile and the JSON serialization attributes must stay as they are.